The file-list view contracts take their file-tree item types (folder, file and the shared basic item) from the service interface layer. The client should own these types, so its views do not depend on the service layer for its own tree model.

Right now IFileListView fully qualifies every file-tree type as TeldaFen.Interface.Services.IFolder, IBasicFile or IFile: in Display, SelectedFiles, BeginLabelEdit, both Add overloads and Refresh. I am defining IBasicFile, IFolder and IFile in the TeldaFen.Client namespace. Because IFileListView sits in TeldaFen.Client.FileListPart, the short names resolve to the client types through the enclosing namespace, so no extra using is needed. Plain names also read better than full paths. Any using directive in this file that still brings in a same-named service type needs a look, in case it makes a name ambiguous.

The members of the interface stay the same, so only the types in their signatures move. IAddMsgAttachmentFileListView gets the same treatment, while its Init keeps the fully qualified catalog and file-manage services. Every class that implements IFileListView, and every caller passing service-layer folders, probably needs updating or adapting. A build of the whole client, with each implementer satisfying the new signatures, is the main check.